When the UnionPay response arrives without an "encryptKey" header, the code that decrypts the response throws a NullReferenceException instead of handling it. The request should fail cleanly by returning false, so callers get a normal failure result instead of an unhandled crash.

Right now, after the response body is logged, I read WebResp.Headers["encryptKey"] and call ToString() on it straight away. The header collection indexer returns null when the header is missing, which probably happens on error replies or unexpected gateway responses. In that case ToString() throws before WebResp.Close() runs. So the response is left open and the exception escapes. The SM2 and SM4 decryption that follows depends completely on that key, so there is nothing useful to do without it.

The indexer already returns a string, so I drop the ToString() call and keep the possibly-null value. I also keep WebResp.Close() before the check so the response gets closed on both paths. Then, if the key is null, I return false, because this method already reports its outcome as a boolean. A test should send a response with no encryptKey header and assert that the method returns false without throwing. It should also confirm that a response with a valid header still decrypts.